Device handles in the Futronic scanner wrapper come in two types. ftrScanOpenDeviceOnInterface gives an IntPtr, but ftrScanOpenDevice returns a uint, and several calls take only a uint: close, set and get options, device info and the dark image. Callers have to convert with (uint)handle.ToInt64(). That drops the upper half of the handle in a 64-bit process. A handle from ftrScanOpenDevice also cannot go to the IntPtr-taking calls without a cast. One pointer-sized handle type should work with every call, whichever open method produced it, so callers can pass handles around without casts.

Right now the wrapper's summary says openly that handle-taking methods come in two flavours. The IntPtr ones match the handle from ftrScanOpenDeviceOnInterface, and the uint ones match ftrScanOpenDevice. It tells callers to pass each handle only to methods of its own type. In practice that rule does not hold. The test fixture opens with ftrScanOpenDeviceOnInterface and keeps a Handle property that narrows with (uint)handle.ToInt64() for close, options, device info and dark image. The example does the same cast when it closes. The native handle is pointer-sized, so in a 64-bit process that cast can cut off the high bits. A uint from ftrScanOpenDevice also cannot reach ftrScanGetFrame or ftrScanIsFingerPresent, which take IntPtr. The real cause is that the uint declarations do not match the native signature.

I could keep uint and add IntPtr overloads, or switch to UIntPtr or a SafeHandle. Overloads would keep the broken narrow form around. UIntPtr and SafeHandle would fight with the IntPtr already used by ftrScanOpenDeviceOnInterface, ftrScanGetFrame, ftrScanGetImage and ftrScanIsFingerPresent. So I am changing ftrScanOpenDevice's return type to IntPtr. I am also changing the handle parameter of ftrScanCloseDevice, ftrScanSetOptions, ftrScanGetOptions, ftrScanGetDeviceInfo and ftrScanGetDarkImage to IntPtr. The summary should then say that the handle is an IntPtr from both open methods and in every method that takes one. The other parameters stay as they are: dwMask, dwFlags, lpdwFlags, the StringBuilder and the byte buffer.

Failure checks shift slightly. A failed ftrScanOpenDevice now returns IntPtr.Zero rather than 0u, and Marshal.GetLastWin32Error still has to be read right after the call. The "Non-zero on success" note still fits. Any caller that stores the result in a uint will stop compiling. That is probably what I want, but every call site in the project still needs a look. So far I know of the test fixture's Handle property, which should go so the tests use the IntPtr field directly, and the example's close call, which loses its cast.

The tests should pin down a few things. A handle from ftrScanOpenDevice is not IntPtr.Zero. It works directly with an IntPtr method such as ftrScanIsFingerPresent, with no cast. Closing it and opening again gives the same handle. When the base interface has no device, ftrScanOpenDevice returns IntPtr.Zero with ENODEV as the last error. The existing tests for options, device info, dark image and closed-handle EINVAL should keep passing with the IntPtr handle.